The asteroid spawning code picks a texture by size, but it stores the chosen index in a variable named `radomGen`. That name is misspelled and describes how the value is produced, not what it is. The goal is to make the selection logic read clearly for maintainers without changing which texture any asteroid gets.

In the spawn block, `radomGen` starts at 0. It is set to 1 when `extra` is at most 250, to `random.Next(0, 4)` when `extra` is above 250 and at most 550, and to `random.Next(4, AsteroidTexture.Count)` otherwise. It is then used to index `AsteroidTexture` in `asteroid.Load`. The name suggests a random generator rather than an index, and for small sizes the value isn't random at all. Calling it `textureIndex` states its role directly. I'm leaving the branches, bounds and drift calls exactly as they are, so behaviour stays the same.

The variable is local, so only the declaration, the three assignments and the `Load` call need to change. Other files are getting similar cleanups, such as `Rndx` becoming `starCount` and `ButtonUp_A` becoming `FaceButtonsUp`. No test is needed beyond confirming the project builds. At most, a check could confirm that asteroids of size 250 or less still use texture 1 and that sizes above 550 still draw from index 4 onward.